The skill menu test builds its state by hand. It writes skill bits straight into the script variables and forces the story variable to 100 so the combined techniques open. It should reach that state the way a player does: start on the field, let the story step happen, then open the menu. That way the test exercises real game flow and does not depend on invented state.

Today SkillMenuListsLearnedSkillsPagesAndRefusesABattleSkill starts from TestGame.MainMenu(). It loops sint_bit_set over skills 1 to 12 at offset 602 + chr * KEY_DIR_1 to fake what the script's SKLSET would learn. Before it opens the combined techniques from the system menu's skill entry, it sets scr_hensu[KEY_DIR_6] = 100. A skill can sit in a learned slot without any path in the game putting it there. The records screen and the monster book tests have the same problem, and I'm moving them to real play at the same time. The records test runs the elder's story step. The book test fights the fighter and gets monsters 0 and 1.

In a new game, the skill bits from 602 on share their words with the jewel slots in jewel_equ_idx_tbl. Those slots start empty at -1, so every skill already reads as learned and the hand-set loop adds nothing. I'll start from TestGame.Field, run TestGame.Story(h, false) to take the story step, and then open the menu with TestGame.Menu(h). The KEY_DIR_6 write goes away because the story step should open the combined entry itself. I'll record in a summary why all the skills appear, since it isn't obvious. The assertions stay as they are: the skill icon opens menu_skill_ctrl with selMnu 5, paging and the refused battle skill still behave the same, and the combined techniques still reach menu_skill_ctrl.